The COM wrapper classes, VersionsCmdClass among them, declare their TypeLibType attribute as a bare cast number, (short) 2. A reader cannot tell what that means without looking it up. The attribute should name the flag it stands for, so the interop declarations read clearly and consistently across the LanbeTor wrappers.

VersionsCmdClass carries TypeLibType((short) 2) next to ClassInterface(ClassInterfaceType.None), ComSourceInterfaces and its Guid. In TypeLibTypeFlags the value 2 is FCanCreate, and the doc comments on some sibling classes already say so. Naming it as TypeLibTypeFlags.FCanCreate yields the same attribute value, so COM creation, event sourcing and the implemented interfaces (ICommand, ICommand2, ICommandCPSink, _ICommandEvents_Event) behave exactly as before. I keep every other attribute as it is and keep their order within the list. A rename does not need that, but it keeps the change minimal.

The same numeric form appears across many sibling wrappers: UsrGrpSecurityCmdClass, TypeLookupCmdClass, ViewCmdClass, UnlockCmdClass and others. I update them all together so nothing stays mixed. SendDocUrlLinkCmdClass also uses ClassInterface((short) 0), which is ClassInterfaceType.None, so it gets the named form too. Other files probably still hold casts like these and need a look. A test could reflect over these classes and assert that TypeLibTypeAttribute.Value equals FCanCreate.